The customer window no longer compiles against the current BureauServer library. The application enum members it uses have been renamed: the Compact accounting application and the auditing application now go by different names. The data-directory call that checks for a customer's Reko directory now returns its "needs year-map update" flag as an output parameter rather than by reference. The file also pulls in namespaces it does not use. The window should build again and behave exactly as before: the same default application choices per mission, the same radio-button enabling, and the same Reko year-folder scan.

This code-behind sets up a customer's application selections when a mission is chosen. If none of Admin, the Compact application, Bravarel or Ekonomisystem is in use, it switches each one on when it belongs to the mission and is installed. If that still leaves none on, it falls back to turning apps on that belong to the mission even when they are not installed. It then picks StandardAccountingApplication from whichever app ended up in use. Further down it ORs mission membership into apps such as ElectronicSigningF, the auditing app, IncomeTax and Leasing. It also maps checkbox tags like "accountingHasMission" and "auditingHasMission" to the ApplEnum values to look up, and it enables radio buttons like rbCompact from UsesApplication. All of this refers to ApplEnum.CompactA and ApplEnum.Auditing, and neither exists any more.

The cause is the enum rename in BureauServer. Other callers are moving to names like Admin, Lon600, Bokslut, Revision and Skatt. For this file that means CompactA becomes Compact and Auditing becomes Revision. The "auditingHasMission" case and the Applications[...] accesses just need the new members. I am swapping names, not remapping meaning. The fallback order, the (ApplEnum)(-1) sentinels for unused where slots, and the rbCompact binding all stay as they are. I considered adding aliases on the enum so old names keep compiling, but every caller is already moving to the new names, so I fix the references here instead.

IsCustomerRekoDirectory now takes its needUpdateYearMap argument as out. The local is already initialised to false before the call, so changing ref to out at the call site compiles and changes nothing on the caller's side. The callee now has to assign the flag on every path, so after the call the value comes from the method, not from the false initial value. That deserves a glance if any later code relies on the flag staying false when the method returns early. The same ref-to-out change is happening at GetNextRekoYear and BatchInsert call sites elsewhere, which suggests a consistent signature cleanup.

I am also dropping usings that nothing here references anymore: Util.Util, WPFUtil.ColumnInfo, WPFUtil.Undo, BureauBLL, the LineOfTrade and CustomerCategory BLL namespaces, and DataHandle. Some of these may be moving or turning into static types, like ServerBLL does in another file. I need to confirm the file still builds without each one, and that no extension method or attribute was being resolved quietly through them. Removing a namespace that only supplied an extension method would show up as a compile error unless another method with the same name can take the call, in which case the call silently binds to that method, so the compiler check is not enough.

The edge cases are in the defaulting logic. A customer who already uses any accounting app must keep that choice untouched. If nothing is installed, the fallback must still pick every mission app. StandardAccountingApplication has to follow the order Admin, Bravarel, Compact, Ekonomisystem. Because the rename is one-to-one, none of this should shift, but it depends on Compact and Revision keeping the same underlying values. If they are persisted or mapped to application codes, that mapping needs a look in the enum's home.

A test should check these cases. For an accounting mission with only Compact installed, Compact ends up in use and becomes StandardAccountingApplication. With no accounting app installed, every mission app is turned on. An existing selection survives a mission change. Ticking the auditing mission enables Revision. On the Reko side, the year-folder scan should still find "Årsakt" subfolders and should respect needUpdateYearMap as the callee sets it.